The violation-handling screen misbehaves around the record number (số biên bản). If the server returns no number, the screen fails instead of simply leaving the number unset. If sending fails and the user tries again, the photo list in FileBB repeats the same URLs. When the user leaves without a successful send, a cancel request goes out even if no number was ever taken. Each attempt should start from a clean state, and only real numbers should be handed back.

Right now the command that fetches the record number awaits GetSoBienBan and reads sbb[0] right away. It then sets SoBB, NgayLapBB and IsSoBB. When the list is null or empty, that indexing fails, and what happens to IsBusy next depends on how errors are handled around it, which I still need to check. I'll check that sbb has at least one element before assigning anything, so an empty answer leaves the number unset. I'll keep sbb?.Count() > 0 because the exact return type is unclear. I won't try to show a message here, since the fix is only to not crash and not claim a number.

In the send path, FileBB is built by adding "url@" for each non-null item in DanhSachMedia. It is never reset first, so a retry after a failure adds the same URLs again. The simple fix is to set FileBB to null just before the loop. String += on null in C# gives just the appended value, so the first item still starts cleanly, and the string still ends with "@". I'll update the comment next to the loop to match.

Destroy calls HuySoBienBan whenever _daXuLy is false, even when SoBB was never set. Adding ChitietVP?.SoBB != null to that check stops cancelling a number that doesn't exist. The call stays un-awaited, and I'll fix the summary comment to say it runs only when a number was taken. Tests should cover: an empty or null sbb leaves IsSoBB false without throwing; two send attempts produce the same FileBB; and Destroy with no SoBB makes no cancel call.